When a player removes the centre block of a whole T4 conduit, the conduit comes apart, but the player does not get back one placement block for each of its nine blocks. Removing the machine should return exactly one conduit placement block per block. Otherwise, taking a conduit down by its centre quietly costs the player materials. A regression test should build a linked conduit the way a player does, remove its centre, and check that nine conduit placement blocks are dropped.

In T4_Conduit, when the machine begins delinking and the entity is the centre, it calls DeconstructMachineFromCentre with null. When it is not the centre, it takes the other branch. The other machine families apparently pass the entity itself there. My reading, which I still need to confirm in DeconstructMachineFromCentre, is that the argument tells it which entity's removal started the teardown, so the drops are handled correctly. With null, the conduit's own centre apparently is not accounted for, and the player gets back fewer than nine placement blocks.

The smallest fix that fits the surrounding code is to pass this instead of null. That keeps the centre-removal path the same as how the other branch and the other machines probably drive deconstruction. I would rather not add a separate drop call for the centre in the conduit, because that could double-count once the shared routine behaves as it does for everything else. I still need to check that passing this does not also drop an item for the centre through some other route.

The test builds the large battery the conduit needs, then builds the conduit from placement blocks, facing along Z. It waits until the entity at the centre is the centre and its state is Linked. It then counts dropped ItemCubeStacks of MachinePlacementBlock carrying T4_Conduit.PLACEMENT_VALUE across every segment the structure spans, x−1 to x+1 and y−3 to y+1. Counting from a baseline guards against leftovers from other tests. Next it sets the centre to Air and waits for two opposite corners to clear. Finally it asserts that exactly nine new conduit placement blocks were dropped, no more and no fewer.